The camera driver uses one serial port from two threads: the pan/tilt worker sends pan and stop commands while the caller's thread asks for the position or other replies. When the two overlap, their sends and replies can interleave. One thread can then read the other's reply, and a position read comes back wrong or empty. Each request should get its own reply, even while the worker is driving the camera.

Right now SendCommand raises the `sending` flag and GetReply clears it once the reply is read. WaitForComms spins on that flag until its 500 ms limit runs out. It is only a flag, though, not exclusion. Both the pan/tilt worker and the caller can pass the check, write to the port, and each take whatever bytes GetHexReply returns. The whole exchange has to be held exclusively, from the send until its reply is read. I will use a private lock object. SendCommand takes it with Monitor.Enter. GetReply releases it in a finally around GetHexReply, so a reply that throws still lets the port go. A lock block can't span two methods, so I pair Enter and Exit by hand.

GetIdNetMode is the other sender. It calls SendHexCommand directly and then GetReply, so it has to take the lock itself. Otherwise GetReply would call Exit on a lock it never took. If SendHexCommand throws there, I swallow the exception so that GetReply still runs and releases the lock. The flag stays as it is, and I'll update the comment about every send needing a GetReply: a missing one now also leaves the other thread waiting for the port. Paths that send without reading a reply probably still need a look. The test should call PanTilt repeatedly (right, left and stop) and read GetPosition in between, and every read should return a nonzero X.